On the student registration form, assigning an attendance ID that already belongs to a staff member or another student takes it away from them immediately, even if saving this student then fails or never happens. That person loses their ID for nothing. The ID should move only once this student is actually saved. Two smaller faults sit on the same form. The photo is not scaled properly to the printed page, especially tall images. The attendance ID box accepts spaces, even though it should take digits only.

Right now IsAttendanceIdAlreadyExist looks up the entered attendance ID in the StudentReg and TrainerDetails tables. When the ID belongs to a trainer and bByBtnClick is set, it runs an UPDATE that sets that trainer's AttendanceId to 0 on the spot. When the ID belongs to another student and the user answers Yes to "Do You Want To Replace It?", it does the same to StudentReg. Both updates run during validation. The save itself happens later, in the method that ends by returning oStudRegistration.Student_Details_IU(2, iOType, lstSubjectC, lstSubjectO, bresult). If that call returns false, the other person has already lost their ID and nobody holds it.

I want to keep the validation flow and the confirmation prompt as they are and delay only the side effect. I'll add a form-level string field that the check fills with the pending UPDATE in place of executing it. The field is reset to empty at the start of every check, so a stale statement from an earlier attempt cannot leak into a later save. In the save method I'll store the result of Student_Details_IU, run the pending statement through dbsync.Myquery only when the save returned true and the string is non-empty, and then return the result. Wrapping both writes in one transaction would be cleaner in principle. But Student_Details_IU is its own unit and I would rather not change its signature, and the ordering alone fixes the user-visible problem. The statement is built from Convert.ToInt32 values, as it was before, so its content does not change. I still need to confirm that every save path calls the check before saving. It probably does, since the check returns false to mean "no conflict, proceed".

The print-page handler has a related sizing bug. It compares width / MarginBounds.Width with height / MarginBounds.Height using integer division, so for any image smaller than the margins both sides are 0 and the comparison is meaningless. I'll cast to double. I'll also shrink to the margin width only when the image is wider than the margins, and add a branch that fits to the margin height when the image is too tall. The existing final else stays as the fallback. The scaled dimensions still use integer arithmetic, which is fine for pixels.

The KeyPress filter for txtAttendanceId currently lets char.IsSeparator through, so spaces get into a field that is used as a number. I'll allow only control characters and digits.

For tests: make Student_Details_IU fail after a replace confirmation and check that the other holder keeps their AttendanceId. Check that a successful save clears it. Check that answering No, or a later re-check that finds no conflict, leaves nothing pending. For printing, try a small image, a wide image and a tall image, and confirm none of them overflows the margins. Also confirm that a space cannot be typed into the attendance box.